The pause script writes `UnityEngine.` in front of `Time`, `TouchPhase` and `PlayerPrefs`. Elsewhere in the same file it uses `Vector3`, `Input` and `MonoBehaviour` with no prefix, so the mix is noisy and inconsistent. It makes the pause toggle, touch handling and score-saving code harder to read and to compare against the rest of the project. I want these references written in the same short form as the other Unity types in the file. Nothing the game does should change: pausing, the buttons, score saving and player movement must work exactly as they do now.

The class `pause1` mixes two styles. `Vector3`, `Input` and `MonoBehaviour` are used bare, which means the `UnityEngine` namespace is almost certainly already imported at the top of the file. Yet `togglePause` sets `UnityEngine.Time.timeScale` to 1 or 0. The touch checks compare `Input.GetTouch(0).phase` against `UnityEngine.TouchPhase.Ended` or `UnityEngine.TouchPhase.Began`. The restart path writes scores through `UnityEngine.PlayerPrefs`. The movement line multiplies by `UnityEngine.Time.deltaTime`. The full qualification adds nothing the compiler needs, and it makes the important lines longer. That matters most for the dense `Total_Coin` expression.

So the fix is to drop the redundant prefix on every one of these references: `Time`, `TouchPhase` and `PlayerPrefs`. The meaning stays the same. The pause toggle still sets the time scale to 1 and resets `paused` and the "Pause" label, or sets it to 0 with "Resume". The pause and home buttons still act on `TouchPhase.Ended`, and rate and like still act on `TouchPhase.Began`, so the comment about single triggering stays accurate. The restart path still stores `This_Score` and `This_Coin_Score` before the counters are zeroed. It still adds the run's coins to `Total_Coin`, which defaults to 0, and it still raises `High_Score` only when the score is strictly greater.

The alternative would be a `using` alias or moving these calls behind a helper. For a file that already relies on the plain namespace import, that is heavier than needed and introduces a name readers must learn. Matching the existing bare style is the least surprising choice. I am leaving the other things I notice alone, such as the `audio` and `animation` shorthand properties and the lowercase class name. Touching them would turn a readability cleanup into a behavioural or API change.

The one real risk is name resolution. If the project, or `pause1` itself, declares its own member or type called `Time`, `TouchPhase` or `PlayerPrefs`, the short name would bind to that instead of Unity's. It would then either fail to compile or, worse, silently change meaning. I still need to check that there is no field or property named `Time` on the class or its base, and no project type with these names in the global namespace. A `using System;` would not clash here, since none of these three names exists in `System`. I also need to confirm that the `using UnityEngine;` directive really is present rather than relying only on the inference from `Vector3`.

No other file needs to change, because the public surface of the class stays the same. The static fields it uses, such as `UpdaterScript.score`, `UpdaterScript.coincount`, `PONMenu.backhomeswitch` and `PONMenu.first`, and `myFirstPersonController.forwardSpeed`, are untouched.

A test, or a manual check in the editor, should pin down that behaviour is identical. Toggling pause twice should return the time scale to 1 with the label back to "Pause". A touch on the pause or home button should do nothing until the touch ends, while rate and like should react on the touch's beginning. After a restart, `This_Score` should hold the run's score rather than zero. `Total_Coin` should grow by the run's coins, and `High_Score` should change only for a strictly higher score. Above all, the project must compile cleanly, since any shadowing would show up there first.